When a CPU noise computer gets a settings update after it has been constructed, the map it produces should be the same as one from a freshly built computer. Today only fresh construction is checked. Both the plain data path and the jobs path need to hold to this, because the editor reuses computers across noise edits.

The existing tests compare the reference map from Compute(noise) against freshly constructed computers: ComputeCPUNoiseData, ComputeCPUNoiseDataBurst and ComputeCPUNoiseJobs in their variants. None of them calls OnNoiseUpdate, but that is probably the path a live editor takes whenever a setting changes. If OnNoiseUpdate rebuilds or releases buffers, or recomputes cached values differently from the constructor, the result can drift from a fresh instance with nothing catching it. I still need to look at what OnNoiseUpdate does in each class before deciding where any fix belongs.

The simplest way to pin this down is to construct a computer, call OnNoiseUpdate with the same noise data, and require the exact same map. An update that changes nothing must leave the output unchanged. I'll do this for ComputeCPUNoiseData in the parallel-equality test and for ComputeCPUNoiseJobs with UseUnityNoise set to false next to its fresh counterpart. I won't write one per Burst variant yet. If either check fails, the fix goes in that class's update handling so that it matches construction.